The arrow-drawing class no longer matches the member it calls to pick a direction. Both places that work out which way an arrow points pass the four standard directions in a form that member does not seem to accept. Arrows for Up, Down, Left and Right should build and draw as before, because the scroll control's buttons depend on them.

In both drawing routines of Arrows, a Select Case switches on Direction(...), called with Up, Down, Left and Right from Obtaza.aiControlsNet.Direction.StandardDirections as four separate arguments. The second routine then draws its strokes in a loop from 0 to Thickness - 1. Direction most likely takes a single array of allowed directions and not a ParamArray, so the four-argument call does not resolve. I will wrap the same four values in an array literal at both call sites. The order stays Up, Down, Left, Right, and the Case branches stay as they are.

I could add ParamArray to Direction or give it an overload, and then these call sites would not change. But that member probably has other callers and lives outside this class. Fixing the call here keeps the change small. I still need to check whether other callers of Direction pass loose arguments too. Array literals also need a compiler that infers them, so I should confirm the project's language level supports that. A test should draw Up, Down, Left and Right in both routines and check the strokes: a Down arrow has arms running up from its tip, so it opens upward. It should also check that a direction outside the four draws nothing, as the existing comment says.